The nested `Kind` classes for web widgets and screen preparation flows, such as `ReferenceIfBranch.Kind`, are sealed single-declaration classes. So each can only be extended by editing its one declaration in place. We want these kinds to be open to extension from separate source files. We also want the long lists of namespace imports these files no longer use trimmed away, so the files stay readable.

Right now `WebWidgets.ReferenceIfBranch.Kind` is declared as `public sealed class Kind` deriving from `AbstractReferenceServerWebWidgetKind<WebWidgets.ReferenceIfBranch.Kind>`. The enclosing `WebWidgets` is already `static partial`, and siblings like `ShowRecordCell` and `WebPreparation` are already partial at the outer level. Their nested `Kind` types are not, so any extra members for a kind have to go into this one file. Adding `partial` to `Kind` while keeping `sealed` lets another file add members. It changes nothing about inheritance or the tag name. A separate helper class would also work, but it could not reach the kind's private state or overrides as naturally. The same change applies to the `Kind` classes of EditRecordRow, ShowRecordCell and WebPreparation, and to `ShowRecord` itself.

Alongside this, I am dropping usings like `ServiceStudio.Exceptions`, `ServiceStudio.ObjectKeys`, `BridaNia.Collections`, `BridaNia.C5.Wrapper` and `ServiceStudio.ClientMessages`, which this file probably no longer references. The risk is an extension method or type that resolves only through one of them, and it may sit elsewhere in the file. So the real check is that the project still compiles with no new errors. Any future partial files need their own usings. A test needs little beyond the build. Existing load and merge tests should confirm the kinds still report the same `TagName` and behave the same.